The dashboard does not hold together well across reloads. A reload returns before the device info, device data, dropdown and ventilation profile loads have finished, so the next reload can overlap with the last one. Switching device starts a new five-minute refresh cycle while the old one keeps running. An empty pollution graph crashes the dashboard. Opening the sensor statuses before any reload has run also throws. The current status is sometimes never loaded. Background load errors go unnoticed. Reloads should finish in order, only one refresh cycle should run at a time, and these cases should fail softly with errors logged.

In `ReloadDashboardAsync`, the info block is started with `_ = Task.Run(...)` and nothing waits for it. Inside it, the device data, dropdown and ventilation profile loads go through `Parallel.Invoke` with async lambdas. Each lambda returns at its first await, so `Parallel.Invoke` finishes almost at once and the loads are not waited for either. The reload can therefore report that it is done while all of these are still running, and the next reload begins on top of them. Any exception in that chain is unobserved. The tip load can stay fire-and-forget, because nothing later depends on it.

My fix is to await the outer `Task.Run` and replace `Parallel.Invoke` with `Task.WhenAll` over three `Task.Run` wrappers. The loads still run in parallel, but the outer task now completes only after all three finish. The stored task fields (`_deviceDataTask`, `_dropdownDataTask`, `_loadVentilationProfileTask`) are kept, so other handlers can still await them. I do not want a load failure to come up through the reload callers and break the page. So I attach a `ContinueWith` that sends faults to `_analyticsLogger.TrackError` and await that continuation instead. The exception then gets logged once and the reload still completes. `t.Exception` is an AggregateException, which is acceptable for analytics. I also update the method's doc comment so it says which loads are awaited.

The refresh cycle is the second real problem. Switching device calls `OnRefreshDataAsync`, which reloads and then calls `RefreshDataAsync`, but the old five-minute loop is never stopped. After the reload, I cancel and dispose `_cancellationTokenSource` and put a fresh one in its place before starting the new cycle, so only one chain stays active. I only do this when the source is non-null, so the first run does not create one where it was not expected. I still need to check that `RefreshDataAsync` and the old loop read the token in a way that stops cleanly. If the old loop reads `.Token` from the disposed source after the swap, it could throw ObjectDisposedException, so that path needs a look.

There are three smaller fixes. First, `Values?.Last()` throws when the pollution value list exists but is empty. `LastOrDefault()` lets the null-conditional chain fall through to `GetValueOrDefault(0)`. Second, the sensor status command awaits `_dropdownDataTask` directly, and that throws when no reload has assigned it yet. Awaiting `_dropdownDataTask ?? Task.CompletedTask` lets the cells fall back to the cached values. Third, `_currentStatusTask` is only assigned inside the branch that starts the history graph loads. Outside that branch it stays null or keeps an old task, yet the current status command and `SetSensorInfos` await it. I move the assignment after the branch so it is always set. The comment says `LoadCurrentStatusAsync` completes at once outside LocalAPI, so always calling it should be cheap.

Because reloads now wait for the data loads, `ReloadDashboardAsync` takes longer, which means a loading indicator driven by `showLoading` stays up for more of that time. That seems right, but the callers that treat the reload as quick may need checking. The comment at the device switch branch also needs rewording, since it currently says the old timer keeps running.

Tests should pin down five things. The reload task must not complete before the device data, dropdown and profile tasks complete. A fault in one of them must be logged through the analytics logger and must not surface to the caller. An empty pollution value list must give a current value of 0. Running the sensor status command before any reload must not throw. After a device switch, the previous cancellation token must be cancelled and only one refresh loop must continue.